ReadAllParamGroupParams swallows every error and returns an empty or partly filled list. Callers therefore cannot tell a failed database read, or a duplicate-key collision, from a parameter group that really has no parameters. Failures should reach the caller, and they should still be traced.

Right now ReadAllParamGroupParams catches SqlException and Exception, writes an error through MyTrace.WriteLineError, and then falls through to return paramGroupParams. That return value may be empty or hold only the entries loaded before the failure. GetKey joins AppName, group name and parameter name, so two different rows can produce the same key. SortedList.Add then throws, and the load quietly stops partway. I'll keep both catch blocks so the trace messages still get written, and add a bare throw to each. Using bare throw keeps the original stack trace, where throw e would reset it. I'm not wrapping the error in a new exception type because that would change what callers have to catch for little benefit.

The doc comments on ReadAllParamGroupParams and GetKey describe the swallowing behaviour, so both need updating. The key collision itself is out of scope; it now surfaces as an exception instead of a truncated list. Callers that relied on getting an empty list probably need a look. A test should check that a duplicate key, or a failing connection, throws instead of returning a partial list.